Type declarations in the C# tree cannot yet serve as type elements. Callers that hold a class, struct, interface, enum or delegate declaration cannot list its members, look members up by name, ask whether it derives from another type, or get a symbol table to resolve names inside it. Doc comment access exists only on some declaration kinds. The symbol cache also needs the short names of each type's base-list entries so it can index inheritors. Every type declaration should support all of this, so that resolve, inheritor search and "foreach" element typing work on source types.

Right now TypeElementDeclarationBase, the abstract base for the type declaration nodes, holds nothing but a constructor. Each concrete declaration class is left to supply the type-element behaviour itself, and little of it exists. One subclass further down, the one that owns a base list, implements GetDocCommentBlockNode and SetDocCommentBlockNode by delegating to XMLDocUtil. Nothing returns the declared members, answers IsSubtypeOf, or produces a symbol table. Code that now depends on this, such as the foreach element-type logic that walks GetMembers and calls IsSubtypeOf against IEnumerable, therefore has nothing to call on source types.

Class, struct, interface, enum and delegate declarations all need this behaviour in the same form, so I'm putting it in TypeElementDeclarationBase rather than repeating it in each subclass. The declaration node is itself the type element, so DeclaredElement simply returns this cast to ITypeElement. It uses "new" to narrow the property inherited from TypeMemberDeclarationBase. GetMembers() takes the node as an IMemberOwnerDeclaration and collects the DeclaredElement of each member declaration that is an ITypeMember. A type without a body, probably a delegate, is not a member owner and gets an empty array. I'm making the method virtual in case a kind needs to add implicit members. Name lookup and subtyping delegate to SharedImplUtil, so source types and other type elements share one implementation. The doc comment pair moves up into the base as well, which means every subclass must actually implement IDocCommentBlockOwnerNode. I still need to check each one, because otherwise the cast fails at runtime.

Building a symbol table on every GetSymbolTable call would be wasteful, since resolve asks for it repeatedly. I'm caching it in a field instead, and then correctness depends on invalidation. Any edit below the declaration can add, remove or rename a member, so SubTreeChanged clears the cache before passing the change to the base. Clone also needs care. If it copies fields, the clone would share a table built from the original node's members. The override resets the field on the clone so the clone builds its own table.

For the symbol cache, the class that owns the base list replaces its doc comment methods, which now live in the base, with GetSuperTypeNames. It reads the CSHARP_BASE child as an IExtendsListNode and walks ExtendedInterfaces, which I expect covers the base class as well as the interfaces; that needs a look. For a named reference it takes the ShortName, so "N.B" gives "B". For a predefined keyword such as "object", it maps the keyword through the manager's Predefined table to a fully qualified name and keeps the part after the last dot. If the mapping returns null, the entry is skipped. I'm deliberately not resolving the references here. The cache indexes inheritors by short name, and resolving during indexing would be costly and would depend on the very index being built. A missing base list gives an empty array.

The cast of Qualification.ToElement() to IReferenceName assumes every qualification yields a reference name. That's probably true for base-list entries, but I should confirm it.

Tests should cover the following. GetMembers returns the fields and methods of a class, and returns an empty array for a delegate. The symbol table sees a member added after the first call. A cloned declaration does not return the original's table. IsSubtypeOf holds for a class against an interface it lists. GetSuperTypeNames gives "B" for "class A : N.B" and gives the short predefined name for a keyword base such as "object". Doc comments can also be read and written on an enum or interface declaration.